The historyboard revenge test sets the player's name to "Striker" before checking the first row. That means the case of a player who has never picked a name goes untested. The test should cover that player, who appears under the game's default name, "Unnamed", so the default-name path stays checked.

Right now the test calls PlayfabManager.Instance.SetUserName("Striker") after boot and after setting the piggy bank tier IDs. It then expects the first historyboard row to read "Striker", "Avenger", "-12". A fresh player who never chose a name is the more common case, and this test never exercises it. The shared reset between runs now sets MultiplayerData.PlayerName to "Unnamed". So a booted test without an explicit name set should show that default. I drop the SetUserName call rather than keep it and add a second test. The revenge flow itself stays the same: cloud scripts, opponent team, coins. Only the name shown in FirstNameText changes.

The assertion should pin the row as "Unnamed", "Avenger", "-12", with a short comment saying why the default appears. One thing to confirm: the row's first name probably comes from MultiplayerData.PlayerName or something read from it. If it does, the reset value carries through. If it doesn't, I need to check where the row gets its name before I rely on the default.